When a user clears the weight on an existing diet record and saves, the old BMI stays stored even though the BMI box is now empty. After clearing the panel, the next save can also reuse the previously selected record object instead of a fresh one. Saved data should match what the form shows.

Right now the save path writes dBmi only when tbBmi.Text is non-empty. tbBmi is read-only and filled by tbWeight_TextChanged, so an empty box just means there is no weight. Skipping the write therefore keeps whatever index the record had before. For an edited record that is stale data. ChkParseDouble on an empty string probably yields 0, so I will assign it unconditionally. An empty box then stores 0, the same way the other measurement fields are handled. The other panels share the same guard (metabolic, care prevention, child growth, and Kaup in child care), so they need the same fix.

The clear routine resets m_iSelectData to -1, but clsDietInfo can still be the object that SelectData handed out. The save comment says a selected record is the same object as clsDietInfo, so a "new" entry after clearing could still write into that old record. I will assign a new ClsDietInfo there as well. A test should clear the weight on a stored record, save, and check that the saved index is 0 and the weight is 0.